Three test projects that start a service each build the service secrets by hand: the access tokens, a test CA, and loopback TLS certificates with their keys. The App Service tests, the VPN Service tests and the System Service fixture hold near-copies of the same block. The copies have drifted. CA names, validity periods, serial numbers and key-usage extensions all differ. Each new secret has to be added in several places. I want one shared way to lay out the AccessTokens folder the way the installer does, used by all three, so the test secrets stay consistent.

In this static TestServices constructor, the AccessTokens folder is created under DiskAreaPaths.DataRoot, and the code writes three GUID tokens. It then makes a self-signed "CN=Test CA" with only a basic-constraints extension, valid from a day ago to two days ahead. The same CA PEM goes out as local-service-ca.cert, unprivileged-ca.cert and system-service-ca.cert. For system-service, local-service and unprivileged, the code issues a leaf with loopback and localhost SANs, valid from a day ago to a day ahead, using a serial made from GUID bytes. The VPN tests repeat this for two pairs. The System Service fixture has its own WriteSecrets, and that one differs: a "CN=BrabeZa Test CA", a key-usage extension, thirty-day validity and random 8-byte serials.

I'll lift the fixture's version into a static ServiceSecrets.Write(folder, tokens, pairs) in a BrabeZa.Tests.Shared namespace, linked into each test project. I pick the fixture's version because it is the most complete. The helper creates the folder itself, writes each token, and for each pair writes "<pair>-ca.cert" alongside "<pair>.cert" and "<pair>.key". Here the CA file names already match the pair names exactly: system-service, local-service and unprivileged. So deriving the CA file from the pair name covers them, and the call reduces to the two name arrays. A builder or an options object would be heavier than these three call sites need.

Some behaviour shifts for the App and VPN tests. The CA gains a key-usage extension limited to KeyCertSign and CrlSign. The CA name changes. Both the CA and the leaves are now valid until thirty days ahead, where before the CA ran to two days ahead and the leaves to one. The longer window only removes margin issues. I should still check that the services' certificate validation accepts a CA that carries key usage, although the System Service tests probably already prove this. The System Service fixture also stops creating the directory itself, and no longer needs its System.Security.Cryptography usings. The shared file has to be linked into all three test project files, and that still needs a look.

No new test is strictly needed. The existing suites starting their services over TLS will show whether the secrets are right. A small check could pin down that each pair ends up with a cert, a key and a CA certificate, and that the leaf chains to that CA.